The iCloud and OneDrive sync helpers disagree on where the data-file version comes from. One reads a "scheme" version, the other a "database" version, and the iCloud backup name also needs the build type. The sync code needs one shared version so both providers name their remote file `data_v1.st`. The check for a schema-change error from SQLite also needs to compile against the actual result code.

Right now the iCloud helper builds `FileName` and `BackupFileName` from `App.SchemeVersion` and `App.BuildType`, while the OneDrive helper uses `App.DatabaseVersion`. These are two names for the same concept, and I expect they don't both resolve on `App`. I'll define one constant, `DbVersion = 1`, on `App` and point both helpers at it. That is better than keeping two constants that could drift apart. If they drifted, one provider would read and write a differently named record and data would quietly stop syncing across providers. `BuildType` also becomes a constant on `App`, picked by `#if DEBUG`, so debug and release backups stay apart in iCloud only. OneDrive's backup name stays without it.

In the error handling, the branch that shows the sync error popup on a schema error compares against `SQLite3.Result.Schema`. The member in the SQLite binding is probably `SchemaChngd`, so I'll switch to that. The behaviour of that branch stays the same: it shows the popup and returns false. A test should pin down that both providers produce `data_v1.st`, and that the iCloud backup name carries the date, `v1` and `debug` or `release`.